The window's text (dialog buttons, the market order confirmation, hotkey fallbacks, and the fractal preset editor's labels, tooltips, default names and validation messages) comes from the shared string table as fixed values captured once. The string table is moving to returning each string on request, so every place that reads it has to ask for the current value at the moment it is used. This should cover both UI text and the strings that drive logic, such as the chart view comparison and the preset text separator. Behaviour and wording should stay exactly the same.

Today this window reads StringTable members as plain values. RequestInputAsync labels its OK and Cancel buttons with StringTable.OK and StringTable.Cancel. The market confirmation dialog takes its title from ConfirmTitle, its button text from BuyMarket or SellMarket depending on side, and builds its prompt from MarketFillNote. GetHotkey returns StringTable.Empty when the hotkey name is missing. The preset editor uses PresetFieldSeparator in ToText, RemoveSymbol and RemoveThisPreset on each row's remove button, DefaultPresetPrefix, CurrentPresetPrefix, SecondsSuffix and WaveLabel when it names new rows, and PresetNameEmpty, DuplicateNameColon, Within1To200Days and Within1To400 during save validation.

The string table is becoming a set of methods that return each string when called, so every access has to become a call. I keep the member names and add call parentheses. I do not introduce local caching or a new wrapper. The same conversion applies in the other window that compares a tooltip against StringTable.dgn, a name whose meaning is unclear but which only needs to become dgn(). Further call sites across the project probably need the same treatment. The compiler will not flag every one I miss, because where the value is taken as an object, as for Content or Equals, the old member access still compiles as a delegate instead of a string.

Some of these strings drive logic as well as display, and I check each one. OnDefaultClicked compares Settings.ChartView with StringTable.Candle() to choose between BarSeconds and CandleSeconds. That is an ordinary string equality, so it still works as long as the method returns the same text the setting holds. ToText inserts PresetFieldSeparator() three times. ParseText probably splits on the same separator, and I still need to look at it to make sure it uses the same value, or round-tripping presets breaks. The null-coalescing in the save loop, TxtName.Text ?? StringTable.Empty(), still yields an empty string before Trim, so a blank name still hits the PresetNameEmpty message.

Nothing in the control flow moves. The confirmation dialog still treats any close other than the yes button as a refusal. The default preset numbering still uses Rows.Count + 1 and can still repeat an existing name, which save then rejects as a case-insensitive duplicate. The wave bound of 1 to 200 and the days bound of 1 to 400 are unchanged. An unselected duration still maps to the first entry of PresetDurations. Bounds checks and message concatenation keep their order. The only difference is that each string is produced at the point of use, so a table that resolves text lazily gives current values.

I considered keeping properties on StringTable that forward to the new methods, which would leave this file untouched. But that would hide which reads are now computed and would split the table's surface into two styles. Converting the call sites directly keeps one convention, and the change is mechanical enough that reviewing it is cheap.

A test should pin the strings that carry logic. A preset written with ToText should parse back through ParseText to the same name, timeframe, wave and days. OnDefaultClicked should pick BarSeconds when ChartView equals the candle string, and CandleSeconds otherwise. Save should report the empty-name message for a whitespace-only name, the duplicate message for names differing only in case, and the range messages for wave 0 or 201 and days 0 or 401. GetHotkey should return the empty string for an unknown hotkey. Smoke checks on the dialogs' button text would confirm that the display strings are unchanged.